When I pick objects into the target sets and then delete one, the tool forgets it. That part is fine. But if I undo the delete, the object comes back in the document and the tool still ignores it. If that object was the only member of its set, the whole set is gone for good. Undo should put things back as they were: a restored object should rejoin the set it was picked into, and an emptied set should reappear. Without this, one accidental delete means picking everything again.

Today RefreshGeos drops every id whose object FindId cannot find or that IsDeleted reports as deleted. It then removes any TargetSet whose Ids list has become empty. Nothing remembers what was dropped. TargetTouched also returns early for any id that is not in a current set. So when an undo brings an object back, the refresh is not triggered, and even if it were, nothing would restore the object.

I want to keep a dictionary from each dropped id to the TargetSet it belonged to. On refresh I first walk that map. For every id that now resolves to a live, non-deleted object, I remove the entry, re-add the set to _sets if it was pruned, and put the id back into its Ids. Then I do the usual pruning, but instead of a plain RemoveAll I move each dead id into the map. Keeping the TargetSet reference itself, rather than an index or a counter, means a set removed for being empty can be revived as the same object. One difference: a revived set is appended to the end, so its position in _sets can change. TargetTouched also has to let through ids found in the map. The condition relies on && binding tighter than ||: it is _suspend, or the id is in neither place.

I still need to check that an undelete actually fires an event that is routed into TargetTouched. The replace handler is wired there, but I have to confirm the add and undelete handlers are too. Map entries for objects that never come back will linger, which costs little. A test should cover three cases. First, delete one member and undo: it returns to the same set. Second, delete every member of a set and undo: the set reappears. Third, make sure live ids are never duplicated across refreshes.